On iOS devices the top panel drifts further down every time it is opened again. Each open shifts it another 50 units, so after a few reopenings it is visibly out of place. The panel should be offset exactly once on iOS and stay there on later opens.

In OnPreOpen, when DeviceHelper.IsIOSDevice() is true, the code takes the item's RectTransform and subtracts 50 from the current anchoredPosition.y. OnPreOpen probably runs on every open while the TopPanel instance lives on, so the subtraction stacks. The first open gives the starting y minus 50, the second the starting y minus 100, and so on. The root issue is that the shift is relative to whatever position the panel already has, with nothing recording that it was already applied.

I'll add a bool field on TopPanel. The iOS branch runs only when the flag is false and sets it right away. I could store the original y in the constructor and assign it minus 50 each time. A flag is simpler, though, and it leaves alone any other code that might move the panel. The flag lives on the instance, so a newly built TopPanel would offset again. That is right, because it would wrap a fresh GameObject. A test should open the panel several times on iOS and check that y ends up exactly 50 below its starting value. It should also check that on other platforms the position never changes.